Vectors serialized to strings come out differently depending on the machine's locale. On systems using a comma as the decimal separator, a Vector3 or Vector2 string gets extra commas, so it can't be split back into the right components. Serialization and parsing should be locale-independent.

In VectorExtensions the Vector3 serializer concatenates value.x, value.y and value.z straight into the string. The Vector2 one does the same for value.x, while y already uses ToString(CultureInfo.InvariantCulture). Plain concatenation formats a float with the current culture. Under a culture like German, 1.5 becomes "1,5", which collides with the comma separator. Splitting on ',' then gives more parts than expected, and the HandleData parsers return the original vector instead. That Vector2 y component is the pattern to follow. Every component gets the invariant culture, not a different separator, so strings already written on invariant-style machines stay readable.

The parsing side in HandleData must match, so its float.Parse calls move to CultureInfo.InvariantCulture as well. A test should switch CurrentCulture to a comma-decimal culture, round-trip a vector with fractional components, and check the string has exactly two or three comma-separated parts.